When a branch (sub-server) database can't be reached, the call-center pull from the sub-server and the table copy carry on as if the source were empty. The copy then pushes an empty table. Such a sync should fail and report "连接分区数据库服务器失败！".

Right now the call-center sync calls DataSource.RunProc with System_CallCenterDataSyncFromSubServerByWeb and ignores the result. It then goes on with whatever is in dt_dataSync. The method that builds the source table for a table copy works the same way: it calls DataSource.Query and returns sourceTable whatever happened. When the connection can't be opened, these calls answer with Code -101. Because nothing checks that code, an unreachable branch looks the same as a branch with no rows, and the copy sends an empty table.

In the call-center path I will check for -101 and return returnCode right away, with Code 0 and the connection-failure Summary. The source-table helper returns a DataTable, so it has no code to pass back. There I throw an exception carrying the same message. My guess is that the caller's try/catch turns it into the "数据表[name]:" prefixed summary, but that still needs a look. Only -101 is treated as fatal, and other codes behave as before. A test should pin this down: PrecinctDataSyncFromSubServer against an unreachable source must give "0|数据表[CRM_RoomInfo]:连接分区数据库服务器失败！".